The bounds tree used to build a robot's box colliders is hard to read and no longer lines up. The shared node contract names its operations after unrelated actions: stepping to the parent is called Clone, the left and right children are Offset and Normalize, detaching a child is Merge, and refreshing a node is Rebuild. The node types use yet other names, so they and the contract disagree. The contract and its users should speak in plain tree terms (parent, left, right, detach, recalculate, volume, candidates), and collider spawning should behave exactly as it does now.

Two places in the spawner depend on this contract. The first removes a cube's zone: it takes the zone's parent, calls Merge with the zone, then loops, calling Rebuild on each node and moving on with Clone until Clone returns null. In practice that detaches the zone and recalculates every ancestor up to the root. The second is a walk with no recursion and no stack. It goes into Offset first, then Normalize, and otherwise climbs with Clone. It uses previousBounds so it does not re-enter a right branch it has already visited, and it sends to onLeaf any node whose distance is at most trimVariation or that is empty. Offset, Normalize and Clone really mean left, right and parent. The doc comments and inline comments repeat the misleading names, so a reader cannot tell that this is an ordinary tree walk.

I am renaming rather than adding aliases. Aliases would leave two vocabularies on the contract, and the node types already drift from it. SpatialLinkGroup exposes Weight, Cost, Parent, LeftNode, RightNode, Children, IsBlocked, IsLocked and a method with an unclear name for the bounds. ColliderZone has GetWeight returning double, IsEnabled, ResolveParent and Reset. So the contract moves to GetVolume, GetDistance, GetBounds, GetParent/SetParent, IsEmpty, IsSpecial, GetCandidates, GetLeft, GetRight, ClearCandidates, Recalculate and Detach, and both implementations are renamed to match. In the spawner I only swap call names and fix the comments. The conditions, the order of the branches, the goRight handling and the trimVariation comparisons stay exactly as they are. Anything else that calls the old names still needs a look.

There is no intended change in behaviour, so tests should fix behaviour that already exists. After a zone is removed, every ancestor up to the root should be recalculated, and the group volume should equal the sum of its children's volumes. The walk should report the same leaves for a given tree and trimVariation, with fewer and larger boxes as trimVariation grows. Recalculate on a group with neither child should still throw.